The menu tests miss several behaviours. The sharing test only covers a Facebook attempt whose login fails. Nothing checks that, once the player signs in, the game link is actually posted and the success message is logged.

The options test never checks that loading the menu scene writes the default saved volumes. The achievements screen test hard-codes the number of rows, so it breaks whenever an achievement is added.

I want tests that pin down both Facebook outcomes and the default volume seeding, and that track the real achievement list.

In M10, one click on FacebookButton leaves FacebookManager.Status at Initialized, and the test checks the "Attempted a feed but couldn't log in" and "Should show the fail screen now" log lines. The signed-in branch is never exercised. I will make the fake Facebook layer refuse the first login explicitly, so the failure path no longer depends on a default. After that click I assert that nothing was posted. Then I let the login succeed, click again, and expect three things: status LoggedIn, exactly one post of the game's URL, and "Message has been sent." in the log. The expected string ends with a "\0" character. It is unclear why the fake records it that way, but I will compare it exactly rather than trim it, so any change to the format shows up. The fake probably needs a flag to cancel login and a list of posted links. It should be checked that the flag is reset between tests so other tests are not affected.

For M7, right after StartMenu I assert that the "SFXVolume" pref reads 0.8. I pass 0f as the fallback to GetFloat, so a key that was never written fails the test instead of quietly matching. This check has to come before CreateOfflineProfile. That way it shows the seeding comes from the scene load, not from the profile.

In the achievements test, the fixed 3 becomes GlobalObject<AchievementController>.Instance.achievements.Count. The screen should show one row per defined achievement. Tying the count to that list keeps the test correct as achievements are added. The checks on the story row's alpha and the elephantpips50 fill amount stay as they are.